Saving a patient's fare entries always reports "保存成功", even when the save fails, and when an exception occurs the user gets no hint of what went wrong. Saves also need to stop cleanly once the last fare order is handled. Users need truthful feedback on each save.

Today the save handler awaits SaveFare and calls OnSavedRewriteFile only on success, but it calls Messager.Success("保存成功") unconditionally afterwards, so a false result still looks like success. SaveFare's catch block also swallows the exception and returns false without telling anyone, so a failure is both hidden and mislabeled. I'll move the success message inside the success branch and have the catch report ex.Message through messager?.Warning before returning false. The null-conditional matters because messager may not always be supplied. A failure path then shows only the warning and never the success text.

Inside the order loop, when index reaches fareOrder.Count - 1 the order goes into savedOrders, but nothing visibly leaves the loop there. Depending on how the enclosing loop advances, it probably keeps running past the last order or adds it again. Setting index to fareOrder.Count and breaking ends the inner loop, and probably also the outer one if its condition tests index against Count. I still need to check that the outer condition actually uses index that way. A test should pin down several things: a failed save shows no success message, an exception's message appears as a warning, and the last order ends up in savedOrders exactly once.